The world tests only cover going from 新手村 to 年兽林. They never check that a player can get back to 新手村 through the world map. The 新手村 map panel should now list both portals, 城外山道 and 年兽林. From 年兽林, picking 新手村 on the world map should walk the role to the exit, load 新手村, and place the role at the matching arrival point. The return trip needs a test.

The world test opens the map panel in 新手村 and asserts that only 城外山道 appears under pids. Later it travels to 年兽林, where the pids list shows 新手村, but it never uses that link. So the 新手村-facing portal in 年兽林 (exit 2003) and the portal pair back into 新手村 are untested. The first assertion also looks stale now that 新手村 has a second portal named 年兽林, since portals take the name of the scene they lead to. I'm changing the expected label string to "城外山道 年兽林" rather than loosening it to a contains check, because the order and exact set are what the panel shows.

For the return trip I'll reuse the pattern the earlier part of the test already uses: open ChooseWorldMapHandler, send ClickMapWorld 1, then Walk until role.nSceneID is 1 and GameSceneHandle.s_isLoadingMap is false. Waiting on both avoids reading position mid-load. The test should then pin the arrival point, with PlayerMine at (700, 500), and check that SceneRoot/Teleporter2001 exists, so a wrong spawn or a missing paired teleporter fails. The scene or portal data may still need a look to confirm 2003 links to 2001.